The NHL stats import always fetches the skater and goalie pages from one fixed hockey-reference address that is written into the code. That rules out pointing it at a mirror or at locally served test pages without rebuilding. The base location should be settable through app configuration, and with no setting the import should behave exactly as it does today.

Today the import downloads two pages with WebClient.DownloadData. Each URL is the hockey-reference leagues base, then "NHL_", then KausiVuosi.Vuosi2S(), then "_skaters.html" or "_goalies.html". The base is a literal repeated in both calls, so the only way to change the source is to edit and recompile. That also blocks any test that wants to feed the parser known pages instead of hitting the live site. I'll read an appSettings key, NHLTilastojenOsoite, through System.Configuration.ConfigurationManager. When the key is absent I fall back with ?? to the current base, so existing installs keep working with no config edit.

Both download sites need the same expression so skaters and goalies come from the same place. A separate config file or a constructor argument would touch more of the surrounding code than this small need calls for. The configured value has to end with a slash, because it is concatenated directly with "NHL_". An empty string is not null, so it would not fall back. The project probably needs a System.Configuration reference, which still needs a look. A test should pin down that the key redirects both requests and that the default URL is unchanged when the key is unset.